Several nested types of FTCircuit have opaque names that tell a reader nothing: the component collection, a drawing layer, the layer set, the page view info, the automatic attribute display and the parts-list settings. Code that copies components or reads `DrawingLayers.Layers` is hard to follow because of this. These types should get descriptive names. Every place that uses them should refer to the new names, and behaviour should stay exactly the same.

In this file there are three places that use these types. In one, a snapshot of `ftcircuit2.Components` is built as an `FTCircuit._c162_<FTComponent>`. The comment there explains that the circuit is cleared, `_f2fc1_` processes the copy, and the copy is then added back. In the other two loops, `ftcircuit2.DrawingLayers.Layers` is read into an `FTCircuit._c165_[]`. These are the collection type and the layer element type that FTCircuit exposes. Since the nested types are being renamed to `ComponentList` and `DrawingLayer`, these declarations must follow or the file will not compile. The copy constructor and the `Layers` array should be used exactly as they are now.

I am doing a plain rename, not adding aliases or wrapper types, because the rename has to go through the whole project in one step. That covers `DrawingLayerSet`, `PageViewInfo`, `AutoAttributeDisplay` and `PartsListConfiguration` as well, in FTCircuit itself, the layer combo boxes and the `_f2fd9_` and `MoveObjects` signatures. The clear, process, add order in the first place must stay unchanged. Nothing runtime changes, so the check is a clean build plus the existing behaviour: after processing, the components come back and layer lookups still work. I still need to look for uses that rely on reflection or serialization by type name, which a rename could break.